The V10Preview1 order, payment and editor code has to build in a project that references two assemblies defining the same IxteMex.Api namespaces. Plain references to IxteMex.Api types are then ambiguous or bind to the wrong assembly. These files should keep using the V10 Preview 1 API types unambiguously, so the preview layer compiles and serializes against the contract it was written for.

Today this file imports IxteMex.Api.Data.Common, Organization, Organization.Sections, Orders, Payments, Security and Editors.Stubs by their plain global names. Once the preview API assembly sits beside another assembly with the same namespaces, the compiler cannot tell which IAddress or stub interface is meant, or it picks the wrong one. I will put the preview reference behind the extern alias IxteMexApiV10Preview1 and route those usings through IxteMexApiV10Preview1::. The unaliased using IxteMex.Api.Data stays, because the file probably still needs something from the global side. Renaming namespaces in either assembly would spread much further than this.

There is a catch with lookup. The file's own namespace, IxteMex.Api.V10Preview1.Data.Orders, lies under IxteMex.Api. So a bare type name can still resolve through the enclosing global IxteMex.Api before any file-level using is checked. To avoid that, I also add using IxteMexApiV10Preview1::IxteMex.Api inside the namespace block, which is consulted first.

The sibling order, payment and editor files need the same treatment. The project reference also needs the matching alias, which still needs a look. A clean build is the main check. Beyond that, a round-trip serialization of an order snapshot should confirm that the nested types resolve to the preview assembly.